The four main battle slots go by several different sets of names in different places: left/right front/back, front/back up/down, ONE–FOUR, and more. The "none" value is spelled several ways too. The support-slot filter in BattleWnd should use the same single naming as the rest, while still letting through exactly the same four main slots.

Right now this loop in BattleWnd skips any unit whose m_ActPos is not RIGHT_BACK, RIGHT_FRONT, LEFT_FRONT or LEFT_BACK. Per the comment, that steers around the support positions. The enum is moving to one shared set of main-slot names, so these old names need replacing. What matters is that each old name maps to the same physical slot. The party window sends FRONT_UP and FRONT_DOWN to Main_1 and Main_3 (front skill), and BACK_UP and BACK_DOWN to Main_2 and Main_4 (back skill). So LEFT_FRONT becomes Main_1, LEFT_BACK becomes Main_2, RIGHT_FRONT becomes Main_3, and RIGHT_BACK becomes Main_4.

I keep the four explicit inequality checks rather than a numeric range over the enum. I can't assume the underlying values are contiguous, and the explicit list reads plainly. Because the checks are a conjunction, their order has no effect. Support slots and None are still skipped. A test should place a unit in each main slot and confirm it is processed, then confirm that support-slot and None units are not. Any remaining uses of the old names elsewhere still need a look.